When a PrinterCapabilitiesData object crosses the service boundary, only SetupPath comes through. Machine and PrinterCapabilities are null on the receiving side, so clients cannot see which machine the data belongs to or which capabilities the printer has. All three should arrive intact.

PrinterCapabilitiesData is marked as a DataContract, but only SetupPath has a DataMember attribute. With an explicit data contract, the serializer writes only the members that carry that attribute. Machine and PrinterCapabilities are therefore dropped on the wire and are null after deserialization, and the class summary states this outright. The fix is to mark both properties with DataMember, in the same parameterless form SetupPath uses, and to update the summary to match. The alternative of removing the DataContract attribute and relying on implicit serialization would change the namespace and member handling, so it is not worth it.

MachineLocator and PrinterCapability must themselves be serializable as data contracts. I still need to check that, and probably also any known-type registrations. Adding members changes the contract that older clients see, but new optional members are normally tolerated. A round-trip test through DataContractSerializer should confirm that Machine, SetupPath and a non-empty PrinterCapabilities list survive intact. It should also cover a null list.